The constructor that fills the SortedList mapping magic-panel type keys to resource numbers wraps every integer literal in a redundant (int) cast. The casts add noise and imply a type conversion happens when it does not. Please tidy these entries so they read as plain literals, with every key and every resource number exactly as it is now.

Right now the constructor creates m_oList as a SortedList and adds ten entries, from MP_SI_POINT through MP_SI_PANEL, each with a value written as (int)91102, (int)91127 and so on. An unsuffixed literal in that range is already an int in C#, so the cast changes nothing. Each value is boxed as an int into the non-generic SortedList with or without it. The cast only makes the reader wonder whether some other type is involved.

I'll drop the casts and keep every key, value and the order of the Add calls as they are. Converting to a generic SortedList<string,int> is tempting, but callers probably read m_oList and unbox or compare the values, and I'd need to check them first. That belongs in a separate change. The existing comment still holds: keys must stay unique because SortedList.Add throws on a duplicate, while resource numbers like 91127 and 91128 repeat. Since nothing changes at runtime, a test only needs to pin down that looking up each key, MP_SI_CONTROL and MP_SI_DIALER for example, still returns the same boxed int as before.